In the song list cells, the best-score text never reappears once it has been hidden, because the duration text is checked twice instead. Also, the camera-permission callback used before starting a song stays subscribed after it fires, so later permission results can start songs again unexpectedly.

In the block that restores a cell's visible elements, the second check repeats the duration one: it tests durationTxt.gameObject.activeSelf and activates durationTxt, which the block just before it already handles. bestScoreTxt is never turned back on there, so a cell that once hid its best score keeps it hidden when it is reused. I'll point that second check at bestScoreTxt, clearly a copy-paste slip. The favoriteImg check after it, guarded by IsUnlocked, stays as it is.

OnCameraGrantedAndPlay handles PermissionsManager's OnCameraPermissionGranted event, but nothing in it unsubscribes. Any later grant, or a grant meant for another cell, runs it again and looks up and plays this.Value's song. I'll unsubscribe as the first thing in the handler, before checking isGranted, so it detaches whether the result is granted or denied. That makes it one-shot. I still need to check where it gets subscribed, to avoid double subscription before the first callback. A test should show that best score reappears on a reused cell and that the handler fires only once per request.